The audit logging in our data classes records what kind of change happened to a column (insert, delete or update) as bare numbers: 1, 2 and 3. Nothing at the assignment sites says which number means what. The same pattern repeats in many classes (order items, attributes, ship items, item images and others), which makes it easy to mix the numbers up. The code should say the action type by name wherever an audit log entry is built. The values written to the audit log must not change, so existing audit rows and reports keep reading correctly.

In this order-items class, every audit entry is built the same way. The code creates a ClsAudit_logs, copies act_key from the looked-up audit_action, sets log_act_type, then fills in user id, new value and time. Two kinds of site do this. The first is a run of six delete-style entries that always set log_act_type to 2 and log_new_value to an empty string. The second is two groups of six per-column blocks, one for each of ori_order_id, ori_item_id, ori_item_count, ori_item_price, ori_item_discount and ori_item_cost. Each block picks the type by comparison: 2 if the df_ value's string is "0", otherwise 1 if the old value's string is "0", otherwise 3.

The problem is readability, not behaviour. A reader has to infer from context that 2 means delete, 1 means insert and 3 means update. The same magic numbers appear in the attribute, ship_items and Item_image classes. One typo in any of these copied blocks would silently record the wrong action, and nothing would flag it.

I'll replace each literal with the named action types on ClsAudit_actions: Action_Types.Delete, Action_Types.Insert and Action_Types.Update. That class already describes the audited tables and columns, so it is the natural home for the vocabulary of action kinds. I considered private constants in each data class, but that would spread the same three definitions across every class. The other classes receive the identical substitution, so the names have to live in one shared place.

The names must map exactly onto the old numbers: Delete to 2, Insert to 1, Update to 3. Stored audit rows, and anything that reads log_act_type back, still depend on those integers. I need to check how Action_Types is declared against the type of log_act_type. If Action_Types is an enum and log_act_type is an int, these assignments won't compile without a cast, or without changing the field's type. That choice ripples into how ClsAudit_logs saves and loads the column, so I'll look at that class before deciding.

I am deliberately leaving the branching untouched. The string comparisons against "0", the order of the checks, and the empty log_new_value on the delete path all stay as they are. The mixed tab-and-space indentation inside these blocks also stays, so that only the literals change. That keeps the edit mechanical and easy to check. Still to do are the other generated data classes (attributes, ship_items, Item_image and the rest) that use the same pattern. I'll search the project for any remaining "log_act_type =" assignments with a literal, including the compact one-line form used in the ship_items class.

A test should exercise each path in one class and read back the stored log_act_type. One case sets a column whose df_ value is zero and expects 2. Another starts from an old value of zero with a non-zero new value and expects 1. A third changes one non-zero value to another and expects 3. It should also cover the unconditional delete entries and check that they still store 2 with an empty new value. Finally, a small assertion that the three named values equal 1, 2 and 3 protects against someone reordering the definitions later.